When the extra flags window is used for a car, the car editor does not refresh with the new flag value after applying or closing. The flag text is also written in uppercase hex digits, which the other flag boxes and editor filters do not expect. The car XML should update right away, and the flags should come out lowercase.

Today, once extraflags_txtbx is copied into windo_carXML.Eextraflag, the code calls windo_carXML.updateBTN.PerformClick() to rebuild the output. This window is opened as a dialog, so the main window is disabled while it is up. PerformClick on a button in a disabled form does nothing, and the car XML is never rebuilt. The fix is to call updateBTN_Click(Nothing, Nothing) directly in both places in this window. That handler probably has to be reachable from outside its form, which needs a look. The same PerformClick call sits in the immunity, handling flags, audio samples, wheel model, carcols, sample XML and old-data converter windows, and each needs the same swap.

The flag string is built with Hex() on each digit 0 to 15, and that gives uppercase letters such as "C". The text filters elsewhere, for example the handling flags limiter "abcdef1234567890", keep only lowercase, so I wrap each digit in LCase. A test should open the window from the car editor, check a few boxes, and assert that the text box reads "400401". After closing, it should check that the car editor's field matches.